The profile photo screens sometimes show a blank or broken image. After picking or cropping a photo, the preview may appear once and then come up empty when the image is reloaded, for example on returning to the page or on re-layout. The drawer avatar that is refreshed after saving can also end up blank. This happens for both the company profile photo and the user display photo. Every time one of these images loads, it should show the full photo, so users can trust that the photo they picked is the one they see and the one that gets saved.

Every place in this view that shows a profile photo builds one MemoryStream over the byte array and passes ImageSource.FromStream a lambda that returns that same stream. FromStream may call its factory more than once, for instance when the image is reloaded. The first load reads the stream to its end, and it may dispose it. Any later load then gets a stream that is spent or closed, and the image comes up blank. The old comment even says the source reads from wherever the stream was left.

One fix would be to rewind the captured stream inside the lambda. That breaks if the loader has disposed the stream, and it still shares one stream object between loads. The better fix is to capture the byte array and have the lambda build a new MemoryStream on every call. Each load then owns its own stream and always starts at position zero. The cost is small, since MemoryStream wraps the array and does not copy it.

The save path needs care. The drawer image is refreshed from ProfileImageArray, and right after that TempData.ProfileImageArray is set to null. If the lambda read TempData.ProfileImageArray when it runs, a later load would get null. So I copy the array reference into a local before the assignment, and the lambda keeps that reference after the property is cleared. The same local-capture pattern goes into every branch: the ProfileImageArray branches, the UserDisplayProfileImageArray branch and the drawer refresh. The other views that build images the same way, such as the user image, the product thumbnails and the chat seller photo, should get the same treatment so the bug doesn't survive somewhere else.

A test should call the factory behind each ImageSource twice and check that both streams return the full byte length from position zero. It should also check that the drawer source still gives the full photo after TempData.ProfileImageArray has been nulled.